When a card gains more experience than it takes to reach the highest level in the experience table, GetGainingLevels returns 0 and the card gets no levels at all. Instead, the card should gain every level up to the last row of the table. Surplus experience beyond that cap should be dropped. Right now, feeding a card a large amount of experience throws away all of its progress.

In GetGainingLevels, the loop counts levels while the accumulated experience covers each target. Before counting a level, it looks up the row for `cardData.lv + (++treatLevel)` in `mExpTable`. When `Find` returns null, which happens past the top of the table, it sets `isCalcSucceed = false` and breaks. The method then returns 0 even though levels were already counted. So a card near max level that receives plenty of experience ends up with no gain. A missing row at the top is really the level cap, not a data error.

In that null branch I will undo the speculative increment with `treatLevel--`, set `lastSurplusExp = 0` so experience above the cap is discarded, and break without marking failure. A missing starN field inside a row that exists still counts as a real data problem and keeps returning 0. I will update the header and inline comments to match. Tests should cover three cases: a card one level below the top that gets a large amount of experience (it gains exactly one level with surplus 0), a card already at the top, and a row with a missing starN (it still returns 0). Callers that treated a 0 result as "maxed" probably need a look.